The special-attack code in the shooter classes is hard to read because of poor local names. In the sniper's flashbang path, the grenadier training upgrade is held in a variable called `level_min`, which suggests a minimum level rather than an upgrade. The spawned projectile is called `new_ele`, which says nothing about what it is. The scout and missile shooters have the same problem. We want each local to describe what it holds, so the range bonus and the projectile setup can be read at a glance. Behaviour must not change.

In the sniper's flashbang branch, the code looks up the "grenadier_training" upgrade and stores it in `level_min`. It then adds `level_min.level * 10.0F` to `tower.special_max_range` when it searches for the closest enemy. Next it instantiates the flashbang prefab and keeps its `ARM_Bullet` in `new_ele`. The remaining steps all go through that variable: setting position, offset and altitude, the fixed `target_pos` taken from `flashbang_target`, start position and altitude, `Init(target, this)`, a random z rotation, and the calls to `Update_Pos`, `Update_Angle` and `Update_Shadow`. None of this logic is wrong. The problem is the names. `level_min` reads like a lower bound, which is confusing next to `tower.special_min_range` in the same call. `new_ele` hides the fact that the object is the flashbang.

I'll rename `level_min` to `grenadier_training` so the range expression states where the bonus comes from. I'll rename `new_ele` to `flashbang`, which matches the existing `flashbang_target` and `flashbang_timer`. I considered one generic name for every shooter, but a name specific to each projectile is clearer. The scout gets `grenadier_training` and `grenade`. The missile shooter gets `robot` in place of `t`, and `missile` and `rocket` for its two projectiles. Each rename has to cover every use inside its block. I need to check that no new name shadows a field or another local in the same method. This matters most in the missile shooter, because both of its branches declare `robot`. They already did that with `t`, so those scopes are probably separate.

This is a pure rename. Every expression, argument and call order stays as it is, including `Init` getting `target` rather than `flashbang_target`. A compile is the main check. A gameplay test that fires a flashbang should see the same range bonus and landing position.